In the tree-of-views favourites panel, the choice of which button triggers view switching on a timer is lost whenever the project is saved and reopened, and it falls back to the default. Users have to pick it again every session. The choice should be stored with the project and restored when it loads.

Right now Deserialize reads the favourite views list through the deserializer. If the list node is missing and nothing was found, it falls back to allViews. Serialize clears favoriteViews and writes the view names back with serializeCollection. ChangeViewOnTimerButtonIndex takes no part in either step, so whatever the user picks lives only in memory. I could write it as an extra attribute under the favourites XML node. But the project already has a Settings object that it persists, so I'll read the value from project.Settings in Deserialize and write it back there in Serialize. That keeps it out of the list format, which is cleared and rewritten on each save.

Settings probably needs a ChangeViewOnTimerButtonIndex property, plus its own load and save with a sensible default for older project files that lack it. That still needs checking. A test should set the index, serialize, deserialize into a fresh instance and check that the value survives. It should also check that an old project loads with the default.